When an OAuth 2.0 authentication type uses the password grant and its token endpoint is set to be called with GET rather than POST, enabling repository tracing writes the user's plain password into the trace output, inside the token request's query string. Traces get shared and kept, so credentials must not end up in them. With tracing on, the GET token call should still show the request, with the username visible and the password masked as asterisks, and the real password should appear nowhere in the output.

For the password grant, gamexternalauthenticationoauth20 sends the username and password to the token endpoint. When the configured method is POST they go in the body. With GET, the parameters are probably appended to the URL, and with gxTpr_Enabletracing set the code likely traces that full URL as it is, password included. The masked form only appears in the trace if something rewrites the password value before the line is written.

The fix I want is narrow. I build the traced copy of the query string with the password value replaced by "******" and leave the URL that is actually sent unchanged, since the endpoint still needs the real password. Scrubbing the whole URL, or not tracing GET token calls at all, would hide the request details people rely on when debugging. I should also look at whether any other trace line on this path, such as a raw response or error dump, repeats the request URL. I also need to check that a password containing characters that get URL-encoded is still fully replaced, which means masking the value itself rather than searching for its encoded form.

The test reuses the OAuth20Properties helper and switches POST to GET, turns tracing on in the cache, and captures Console.Out around execute, restoring it in a finally block. It asserts that "username=kim&password=******" is in the trace, so the request is still traced in readable form, and that "kim-pw-1" is not. That matches the approach already taken for tracing a user insert.